The daily challenge is being added as a new mode. Its levels come from the server and are listed alongside the regular levels, with indices from 100 upward. This breaks the existing test that pins the exact list of regular levels. The test should still check that the first six levels come in the expected order, without failing on the extra daily entries that follow.

The shared helper AssertLevelsAndWorlds asserts that GetLevelSettings(false) yields exactly level_2, level_1, level_3, level_4, level_5 and level_6. With the daily challenge, the server-side level list probably also carries the daily levels. The new daily-challenge test expects GetCurrentLevelIndex() to be at least 100 once a daily challenge is playing, which suggests those levels live in the same settings list after the regular ones. If so, the exact-sequence comparison fails even though the regular levels are unchanged.

I could filter out daily entries by some property, but I don't know yet how daily levels are marked in the settings, and that needs a look. Taking the first six keeps the order check on the regular levels and tolerates whatever follows them. The trade-off is that the assertion no longer catches extra regular levels appended after level_6. The world bounds, required time and ball-type checks stay as they are.